The exploration code reads as if it belonged to a farming or protection system, which makes it hard to follow. An exploration pairs a zone with an explorer, but the accessors talk about species and soil. Rewards are granted through a call named as if it applied a snapshot. The event log is called statistics. Reward fields are named after success and failure protectors even though their own docs describe success items, failure protectors, selling items and likes. I want every name to say what the data is, with no change in behaviour, so that rolls, rewards and saves stay as they are.

Right now the exploration resolver seeds a Random with the controller Id plus the definition Id of whatever key.GetSpecies() returns times 10000, plus its Age(). It then takes the slot from GetSpecies() and the item from GetSoil() and walks the rewards last to first. For each reward that rolls, or that the slot can apply, it creates a result and hands it to ApplySnapshot. If LargeFailureProtector is positive, it rebuilds the result with that amount passed through Fairies.Boost at SlotIndex.Slot16. When nothing is granted, a consolation result worth half the slot's value is built and also goes through ApplySnapshot. The two lookup helpers match crops by the definition Id from GetSpecies() or GetSoil(). None of these names fits the domain. The ExplorationResult docs already say the LargeFailureProtector field is likes for the current character, and the log used for the telemetry dictionary is named Statistics.

The problem is only naming, so I am renaming and leaving the logic alone. I could add aliases beside the old names, but then both vocabularies would live in the code and the misleading ones would stay in use. A clean rename across the callers is better. The seed formula must keep exactly the same terms in the same order, because its comment says rolls repeat for the same owner, species and age, and the rewards share one Random in a fixed order. Zone and explorer replace species and soil in the accessors. The calls to Definition().Id and Age() on the zone stay as they are.

Other code has to change with this. The ExplorationResult fields become SuccessItems, FailureProtectors, SellingItems and Likes, and its constructor, IsEmpty and Write need updating. The reward card GUI reads those fields for amounts and prefab choice. The controller exposes Log instead of Statistics. The crop accessors and the reward-granting method need their new names wherever they are declared and called. While I am in the controller I can also fix the misleading flag and counter names. Any other callers of the old names still need a look.

Tests should show that nothing observable moved. A fixed controller, zone and age should yield the same rewards in the same order. Boost should apply only when Likes is above zero, and the GUI should keep showing the boosted figure. The consolation path should still grant half the value in coins. An ExplorationResult should write and read back with its fields in the same order as before, so existing saves still load.